Choosing the cost-optimized mode and then taking a checkpoint loses the setting. After the database is reopened it no longer runs in cost-optimized mode. The chosen mode should survive a checkpoint followed by a reopen, just as other settings do, so operators don't silently lose it.

The operations test currently calls TrySetCostMode only after TryCheckpoint and TryEvictCollection. The mode change therefore sits in the WAL, and the reopen replays it. That ordering hides the real gap. A checkpoint writes the primary image and empties the WAL, and the image has no section for the cost mode, so a mode set before a checkpoint is dropped. I am moving the cost-mode call ahead of TryCheckpoint, so the reopened database must get the mode back through the checkpoint path.

For the fix, I write the mode back to the freshly emptied WAL during checkpoint, right after the reset, and only when it is CostOptimized. That avoids a format change to the image. If the append fails, the checkpoint fails too and increments belvonia_checkpoint_failures_total.

Nearby, dispose should release mapped slabs only when the lock was acquired. The factory should also dispose the live instance when replay fails.

The test should pin that the reopened database reports cost-optimized after a checkpoint.